The screen tests force the project data to the Global area, Release version and Android target. The test start-up code already chooses the project data with the build's region. Test runs should take their region from one place only, so screen tests cannot end up on a region the build does not define.

The screen tests file has a static class, Project, whose ModuleInitializer Pick calls ProjectDataManager.SetCustomData(eArea.Global, eVersionDefine.Release, BitArrayUtil.Create(), eBuildTarget.Android) whenever GetCustomData is still null. The Region class in the Start namespace is also meant to choose the project data before any test touches GConst, and its summary says it uses the build's region. That gives two module initializers in one test assembly doing the same job with different inputs. I don't want to rely on the order in which they run. If Pick runs first, Global is fixed, and whether Region can still override it depends on how SetCustomData treats a second call, which I would have to check.

Keeping Pick as a fallback for when nothing else has set the data still hardcodes a region. So I delete Project entirely and leave Region as the single place that sets the project data. BufSysTests and the other screen tests probably need nothing else, since they only need GConst to be readable. A test should confirm that GConst in screen tests reflects the build's region and that the screen tests still initialise.